The comment above the remote sorting in the fetch path says that non-origin remotes are ordered by an "ordinal-culture" comparison. The code actually compares names using the current culture. The comment should describe the real order so that nobody relies on ordinal ordering.

When `OriginFirst` is null or true, `remoteList` is sorted so that "origin" comes first. Every other pair is compared with `x.Name.CompareTo(y.Name)`. `String.CompareTo` is culture-sensitive and uses the current culture, not ordinal comparison. The comment calls this "ordinal-culture", which is not a real mode and suggests byte-wise ordering. The two can disagree. For example, ordinal puts "B" before "a", while a typical culture puts "a" before "B". So the comment misleads anyone reasoning about the order.

I could switch the comparison to ordinal to match the comment. That would change which remote is fetched first for some name sets, so I am only correcting the comment to "current-culture". The {"b","origin","a"} example still holds under either ordering. The GUID "X"-format comment elsewhere is being corrected in the same pass. A test could pin the current order by fixing the culture and sorting mixed-case remote names.